The level controller code hard-codes many strings and numbers: resource names for prefabs it loads, names of scene objects it looks up, the HUD text formats for time, completion and time-scale messages, and the end values of the difficulty curves for the floating bomber's shot interval and the rascal interval. The same literals are repeated in other scripts, so renaming a prefab or rewording a HUD label means hunting through several files, and one missed copy breaks at runtime. Pull these values into shared definitions so each lives in one place. Game behaviour and on-screen text must stay exactly as they are.

Right now this level class fills its logic with literals. It loads prefabs by string: "FloatingBomber", "SlinkyHead", "Atom", "TravelingPlatform" and "SpringboardPlatform". It finds scene objects by name: "JumperGameObject", "BackdropWalls", "BackdropFloor" and "BackdropCeiling". It builds the four wall names through the format "Backdrop.{0}". The HUD strings are built from format literals: "{0}/{1} COMPLETED", "{0} COMPLETED", "TIME {0}:{1:00}" and "TIME SCALE: {0:0.00}". The two difficulty helpers lerp between fixed numbers, 6 down to .5 for the bomber's shot interval and 7 down to 3 for the rascal interval, each driven by t from the current and maximum time scale.

The trouble is duplication, not a bug in this file. The same names show up elsewhere. The never-ending level loads "FloatingBomber" and looks up "Backdrop.{0}" under its own containers, and the rascal controller finds "JumperGameObject" too. A rename on the asset or scene side has to be matched by hand in every copy, and a missed one only shows up as a null reference when that code path runs. The magic numbers in the lerps sit there with no name to say what they mean.

I want to route every one of these through named constants in the shared constants area, grouped by what they belong to. Resource and object names go into per-feature token holders: the floating bomber, slinky, atom, cube platforms, jumper and level backdrop. HUD formats go into a UI tokens holder, and the lerp endpoints into small interval definitions with Max and Min. I considered an asset lookup table or a ScriptableObject config, but that changes how things load and adds inspector wiring. Plain compile-time strings keep the calls the same and let switch statements elsewhere still use them as case labels. The floating bomber's resource path and its instantiated object name are the same string today, so one constant can serve both. The atom's instance name "Atom" stays a literal in this pass. It is worth a follow-up, but leaving it doesn't change behaviour.

Behaviour depends on the constant values matching the old literals exactly. Resources.Load and GameObject.Find are case-sensitive and fail quietly: a null from Load goes into Instantiate, and a null from Find throws on the next member access. The backdrop loop still expects exactly four walls under the container and still treats the ceiling as optional. The interval constants must keep Max at 6 and Min at .5 for the bomber, and 7 and 3 for the rascal, with Max first in the lerp, so the curve still runs downward as time scale rises. The divide-by-zero when MaxTimeScale is 1 is unchanged either way. The time format must keep "{1:00}" so seconds stay zero-padded.

The shared constants have to exist before this compiles. The other scripts should switch over in the same pass: the never-ending level, the rascal controller, and the game manager's score text and scene-name switch. Otherwise the duplicates live on. Any remaining literal copies of these names elsewhere in the project still need a search.

A test should pin each constant to its old string, or at least show that each prefab path loads a non-null asset and each scene name resolves in a loaded level. It should check the lerp helpers at t = 0 and t = 1, giving 6 and .5 for the bomber and 7 and 3 for the rascal. It should also check that the formats render the same text as before, for example "TIME 1:05" for 1 minute and 5 seconds, and "3/10 COMPLETED" for a standard level.